The scene-tree nodes, including this renderer-attaching one, still use the old names for component status, behaviour-tree result and tween state values. They need to compile against the renamed values while keeping exactly the same success, running and cleanup behaviour.

This node's start step marks the context finished right away when loader.prefab cannot be loaded. Otherwise it calls ctx.counter.Use() and marks it started. Each update, while it is started and input.host.active is false, it calls ctx.Clear() and marks it finished. It reports Success once finished and Processing otherwise. The status enums these nodes rely on probably have new member names now, and the old ones no longer resolve. That is a build problem, not a logic one. So I only rename: Succeed becomes COMPLETE, Started becomes RUNING (spelled as the enum declares it, for reasons I can't tell), and BehaviorStatus.Processing becomes Running. I'm not adding an alias layer or reworking any control flow.

The sibling nodes need the same treatment: the plant registrar, the other renderer nodes, the curve mover, the colour tween (which also needs TweenState.STOPPED) and the disperse effect. Each node keeps its own comparison shape, including the colour node's inverted check. A test should pin down three cases for this node. An unloadable prefab gives Success on the first update. An active host gives Running. Deactivation triggers exactly one Clear, which balances the counter, and then gives Success.